When a player has previously saved a high drawing quality (index 2) and launches the game, the shadow image still shows on screen. Opening settings, the quality label does not read the saved level ("高") right away. Both should match the saved quality from the first frame.

In the scene builder, the DialogRootGameQuality component on DialogRootOther is created and bound with allShadowSprites set to 2, but its shadowImage stays active. So a launch with a saved curDrawingQualityIndex of 2 still shows the shadow. I'll keep the Bind call and deactivate shadowImage.gameObject on the returned component. That sets the scene's starting state. Whether the component toggles the shadow by quality at runtime still needs a look. If it does, a launch with a lower saved quality probably re-enables the shadow when that code runs.

The label is a separate fault in TextLanguageSetting. curLanguageIndex starts at 0, so Update does nothing until the language index differs. Start shows only the base id, not languageID plus the quality. Starting curLanguageIndex at -1, an index no language has, makes the first Update write the quality-aware text. The comments there need updating too.

The test should launch with firstLogin and quality index 2 saved. It then asserts shadowImage is hidden, clicks settingBtn, waits, and checks that drawingQualityParent/Selected/ShowTxt reads "高".